When the boss is tapped, the floating damage number often appears away from the finger instead of where the tap landed. It should spawn at the tap point on any screen size or canvas setup, so players can tell their tap registered.

At the moment the tap handler in DemonsManager instantiates the TapText prefab, parents it under TX_Text, and then assigns Input.mousePosition straight to its RectTransform localPosition. That value is in screen pixels with the origin at the bottom-left corner. localPosition, though, is measured relative to the parent's pivot in canvas units. The number therefore lands offset from the tap, and the offset grows with canvas scaling. The fix is to convert the screen point through RectTransformUtility.ScreenPointToLocalPointInRectangle, using the Canvas's RectTransform and its worldCamera. A null camera is probably fine for an overlay canvas.

I could set transform.position from the mouse position instead. That only works in Screen Space Overlay, so the utility is the more general choice. One caveat: the point is local to the Canvas, not to TX_Text. The two match only if TX_Text is full-stretch and centered, which I need to check. A test should tap the boss at a known offset from its centre and assert the text's world x matches. The y should fall slightly above the tap, since the text floats up.